Picking a locked base in the boss customization menu still changes the boss's base right away, even though the item is not unlocked yet. A locked item should only show its lock notice. It should become the boss's base once the player's level unlocks it and it is picked again. Right now the lock means nothing for base items.

When a PRESS arrives and a callback is set, BossCustomizationMenuItemHandler does several things in order. It calls bossCustomizationMenuItemClickedDelegate. It disables clickArea for 0.2 seconds and hides the new icon. Then, when the category is BASE, it calls BossHandler.instance.SetBossBase((BossBaseID)enumIndex) itself. That last call ignores whatever the menu decided. The menu's ItemClickedHandler is where the bought and unlocked checks belong, and it already applies the item through ApplyItem when the item may be worn. So the item script's own SetBossBase both duplicates that path and skips the lock. This is probably most visible for free items that count as bought. Making the item script check the lock as well would spread the rule across two places, so I drop the BASE branch entirely and leave the callback as the only place that decides. I also update the comment.

The menu side changes with this. It should apply only when the item is both bought and unlocked. The buy button should open the locked panel before it looks at isBought. On level-up, the locked tag should go away. A test should pick a locked free Heavy base and check that the base stays Standard. It should then level up and check that the tag is gone, that picking Heavy again and closing the menu leaves Heavy as the base.